When a contaminant is chosen under the MARSSIM analysis and the user runs the Sign Test against decision criteria, the decision goal should come from that contaminant's MARSSIM design. The goal should be the design's DCGLw, described to the user as "Your DCGLw is currently 60" for a design whose DCGLw is 60. This matters because the MARSSIM workflow already has the user enter a DCGLw on a locked design. The Sign Test should use that value rather than a separately set goal, so the test and the design agree. Tests should cover this path.

The MARSSIM test helper builds a locked design named MD1 with a statistical test, the workspace's SADAFile and the current layer design, and adds it to the MARSSIMSampleDesigns collection. It sets no classification and no DCGL. So no test can say which DCGLw a design carries, and nothing checks what the Sign Test takes as its goal under this analysis. I want the helper's design to look like a real named design: a Class II design, which I mark with Classification = 1, and a DCGL of 60. The comment will say so. The existing tests that use the helper only check registration and the selected analysis, so those extra properties probably do not disturb them, but I still need to re-run them.

The need is on the library side. For the Sign Test to take a contaminant's DCGLw, the code has to find which design belongs to that contaminant. When the analysis association tables are written for the MARSSIM analysis type, the designs' matches by ChemicalID should be stored alongside the index table. I will call ConstructMARSSIMDesignNamesTable with the design collection and the locked-parameters table name. The other choice is to rebuild the contaminant-to-design link from names each time the goal is needed. I prefer to store the match with the designs, because the library can then look it up the same way it looks up the other analysis tables. What remains is the goal-setting path under mnuSignTest_Click. It should take the DCGLw from the matched design and set TheSingleDecisionGoal and DecisionGoalDescription on gclsRemedialDesign. I still need to look at how it currently picks a goal under this analysis.

One edge case is that setting the goal raises a message box. In a test that would block, so I reuse the existing pattern: a 200 ms timer that closes any open form whose type name contains "MessageBox". Choosing Lead under the analysis makes its design current. I reproduce that by setting CurrentMARSSIMSampleDesign to the item "MD1" directly instead of driving the combo box. That keeps the test focused on the Sign Test and not on selection. The data has three Lead points with values 20, 100 and 50. None of them equals 60, so a goal taken from the data instead of the design would not pass by accident.

The new test sets up the analysis with contaminant index 1 and Lead, makes MD1 current, and invokes mnuSignTest_Click with the message-box closer running. It then asserts that TheSingleDecisionGoal is exactly 60.0 and that DecisionGoalDescription reads "Your DCGLw is currently 60". Together these pin down both the number and the wording the user sees.